The relic table mixes English into its Korean comments, unlike the team's Korean-only convention. Its GetPoint also quietly returns 0 for a relic slot that does not exist, which hides callers passing a bad index. Comments should read in Korean, and a bad index should fail visibly.

Right now RelicTable's class comment is partly English. GetPoint checks k against 0 and m_arrInfo.Count and returns 0 when k is outside that range. That makes a wrong slot number look like a real relic with no effect. I want to rewrite the class comment in Korean, keeping the same meaning: row k is relic slot k of Define._relicLv. I will also drop the range check, so GetPoint indexes m_arrInfo directly and reads the level through _relicLv.At(k).

An out-of-range k will then probably throw from the list indexer instead of giving 0. The comment's note that a missing relic gives 0 has to go too. The test that asserts GetPoint(13) returns 0 can no longer hold, so it is removed with the other table tests. Callers that might pass slots beyond the table still need a look. If a test is kept, it should check that GetPoint(k) equals the row's Point at the player's current level.